Under Mono, listing signing certificates fails when the user's personal certificate store has never been created, because the store only comes into existence when the first certificate is added. Users with no certificates yet should simply see an empty list, not an error.

Right now the certificate enumeration in CertificatiFirma opens the CurrentUser My store with OpenFlags.OpenExistingOnly. On Windows the personal store always exists, so that is fine. Under Mono the store is a directory under the config home (.mono/certs/My), and it is only created with the first certificate. So OpenExistingOnly probably throws on a fresh profile instead of yielding an empty set. I'll keep the Windows path unchanged and, under an #if MONO branch, open with ReadOnly, which gives an empty store there. That is simpler than catching the exception and guessing whether it came from a missing store.

The test should pin exactly that case. Inside the existing Carta fixture, which presumably points XDG_CONFIG_HOME at a scratch directory, I delete the My directory if present. Then I assert that Esamina(DateTime.UtcNow).Proposti is empty and that the call does not throw. The test needs System.IO for Path and Directory.